The scene editor grid has three crash paths. Refreshing scene names throws when a scene-name panel holds exactly two children. Refreshing channel names throws when a channel's IsActive is null. Right-clicking a column header whose index is above 1 but which does not map to a scene offers duplicate and delete items that have no scene behind them. The editor should treat these cases gracefully, so it stays stable on partial or older project data.

Three separate guards are off. In the scene-name refresh, after focusing a SceneNameControl, the code checks sceneNamePannel.Children.Count > 1 and then calls Focus on Children[2]. A panel with exactly two children passes the check and indexes out of range. The minimal fix is to make the bound match the index, Count > 2. In the channel loop, channel.IsActive.Value is read directly on a nullable. LoadData already checks HasValue there, so I apply the same HasValue-and-Value test. Null then counts as inactive, which keeps the two paths consistent instead of inventing a third behaviour.

For the header context menu, the current gate is Field.Index > 1. That is only a proxy for "this is a scene column." Each menu item's Tag carries the field index, and GetSceneFromField later turns it back into a scene. If that lookup yields null, the menu is pointless and the handlers probably fail. I keep the index check and also require GetSceneFromField to return non-null. Asking the real lookup is more reliable than tightening the numeric bound, because the column layout could change. It does call the lookup once more per menu opening, which is cheap.

Tests should cover:
- a panel with two children refreshing without an exception;
- a channel with a null IsActive being skipped;
- a header field above index 1 that maps to no scene producing no menu, while a real scene column still gets one.